Calling BeginSend or BeginReceive on a simulated socket with a null callback fails today, because completion calls the callback unconditionally. Real .NET sockets accept a null callback and let the caller wait in EndSend or EndReceive. The simulation should allow the same pattern, so code written against real sockets works unchanged.

In the core completion paths for asynchronous send and receive, the code records any exception on aState.AsyncResult and calls SetCompleted. It then invokes aState.Callback(aState.AsyncResult) without checking it. With a null callback this probably throws a NullReferenceException on whatever thread runs the completion. The caller blocked in End* is never told of the failure. The fix is to invoke the callback only when it is non-null. Completion is already marked before the callback runs, so an End call with no callback still sees the result and returns. I don't want to substitute a no-op delegate at Begin time, because a null check at the point of invocation covers both completion paths directly. I'll also extend the comment to note that without a callback the caller waits in End.

The test should pin down the round trip. A client EndSend wrapping a BeginSend with null callback and state returns 4 for "more". A server EndReceive wrapping a BeginReceive with null callback, run inside Within so a hang fails instead of blocking, also returns 4. After that, the existing answer and shutdown sequence should still pass.